Tidy two spots in the RA1 mission converter's campaign-building loop. The SHP file name is stripped to its base name in a roundabout nested call. A briefing index is wrapped in needless parentheses. Both make the code harder to read. The output must stay exactly the same.

Inside the loop over ShpFiles, the lowercase base name is built by wrapping Path.GetFileName inside Path.GetFileNameWithoutExtension. The outer call already drops the directory part by itself, so the inner call only adds noise. Calling GetFileNameWithoutExtension directly on ShpFiles[j] gives the same string, including for names with several dots, since only the last extension is removed either way. Further down, the key for each Briefing entry is written as (Index).ToString(). The parentheses do nothing.

This is a readability cleanup only. ShpFileName still feeds the "make"/"icon" suffix checks and the prefixed copy, and the Briefing keys still run 1, 2, 3 in the order of _Briefing. Nothing else needs to change. A test should confirm that converting a campaign with SHP files in subdirectories gives the same Image entries, copied file names and numbered Briefing keys as before.